The chart plug-ins and the view host refer to analysis instance kinds by names the instance enum lacks. Examples are `AnalysisInstances.Multiple` in the bar chart's attribute, a dual kind for the CDF chart, a legacy kind for the annotation manager, and a selection kind for the dashboard. So they do not build. The enum should accept those names without changing existing values.

The enum currently has only OnePerWorkspace and MultiplePerWorkspace. The bar chart's OfmAnalysis attribute passes instances: AnalysisInstances.Multiple, and the view host uses Single and Multiple. I add Single and Multiple as aliases that equal the existing members. Any existing switch, serialization or comparison then sees the same underlying value. I don't add new members with distinct values, because that would split one kind into two and break equality checks. Renaming the originals is also out, because existing callers use those names.

The CDF chart, annotation manager and dashboard need kinds with no existing counterpart, so Dual, Legacy and SingleSelection become new members. The view host probably should not launch these on its own, and I still need to check that its launch logic ignores them. One edge case: Enum.ToString and GetName on an alias value may return either name, so code that matches on the string may break. A test should pin down that Single == OnePerWorkspace, Multiple == MultiplePerWorkspace, and the three new values are distinct from the two existing ones.